The CEF utility's mapping from CefEventFlags to keyboard modifiers should name the WPF modifier enum unambiguously. As written, the entries for Shift, Control and Alt can bind to the wrong symbol or fail to build. Key handling in the embedded browser must keep getting the same WPF modifiers.

The constructor builds modifierMapping as a Dictionary<CefEventFlags, ModifierKeys> that maps ShiftDown, ControlDown and AltDown to ModifierKeys.Shift, .Control and .Alt. In the generic argument, ModifierKeys is read as a type. In the initializer it is read as an expression, and there it probably binds to something else in scope, such as an inherited member or a type from another imported namespace, for example Windows Forms. That is probably why those entries are the ones that need fixing. I will qualify each value as System.Windows.Input.ModifierKeys.

Adding a using alias would not help if a member of the class shadows the name, because member lookup comes before aliases. Dropping a using directive could break other code in the file. Full qualification is local and does not depend on what else is in scope. I still need to check whether the dictionary's declared type argument resolves to the same WPF enum, and whether other expression uses of ModifierKeys in the file have the same problem. A test should pin that each of the three flags maps to the matching System.Windows.Input.ModifierKeys value, so behaviour stays the same.